The control test files each carry their own private copies of the same small helpers: building postfix terms from strings, joining term texts, and counting the non-white pixels a drawing leaves. The copies have already drifted; one postfix builder does not handle brackets. I want a single shared set used by every test class, so the tests read the same way and the pixel counts mean the same thing everywhere.

In this region test class, Texts joins a Term array's texts, and InkedPixels calls region.DrawToBitmap() and compares each GetPixel result against Color.White.ToArgb(). The manager tests count pixels the same way, while the term model, engine, and sheet tests each keep their own postfix builder or text joiner. The engine copy of T treats anything that is not an operator as a function, so it has no bracket case at all. I am moving all of these into one static Helpers class and pulling it in with `using static`, so call sites keep short names like T, Texts, and Inked.

Inked takes the Android bitmap and reads it back through a PNG into a System.Drawing bitmap. PaintedRegionShowsItsText therefore becomes Inked(sum.DrawToBitmap()), and its thresholds stay as they are: inkTwo greater than 10, and inkSum greater than twice inkTwo. The local Texts here goes away. Its replacement takes IEnumerable<Term>, so any remaining arrays still bind. The test should show the same ink ordering as before under the shared counter.